When a user lacks the right for an action, the application greets them with a different alert depending on which screen they are on. In this document form the New, Edit, Delete, Apply, Void and Excel/PDF export guards say ConnotDoThisAction. Elsewhere the message is NotAuthorize, PermissionDenied, NoRight, CannotAccess or something similar. One missing right produces many wordings, which confuses users and makes support harder. Every rights refusal should show the same permission-denied alert so users always see one clear message. The actions that stop, and the conditions under which they stop, should stay exactly as they are.

In this form each action handler starts with the same guard. It builds a new PxBaseDocST_XI.UserRights and calls CurrentUserHasRight with the matching ActionValue: New, Edit, Delete, Apply, Void, or Print for the two exports. If the check fails, the handler calls User.PxUser.Alert with AlertMessage.ConnotDoThisAction. The five document actions then return right away. ExportToExcel and ExportToPdf just alert inside an if, and in what is visible here nothing follows. The check itself is fine. What varies is the message. ConnotDoThisAction is a loose, misspelled "can't do this" that doesn't say the reason is a missing right, and other forms grew their own enum members for the same situation.

The fix I'm choosing is to send every rights refusal to a single member, AlertMessage.NoPermission. I'll switch this file's seven call sites and the siblings elsewhere at the same time: NotAuthorize, PermissionDenied, UserDontHaveAccessRight, YouDontHavePermissionToAccess, Cannot, NotAssigedRight, CannotAccess and NoRight. The code suggests two other routes. One is to reword each old enum member's text so they all read alike. That keeps a pile of duplicate members and lets the next screen drift again. The other is a shared helper that checks and alerts in one call. That touches many signatures and mixes in control flow, because some guards return null and others return false. Swapping only the enum argument leaves every return path and condition exactly as it is, which keeps this change low-risk.

There are edge cases to check. NoPermission has to exist in PxUser.AlertMessage and have a resource text in every language the app ships. I need to look at where those strings live. The old members may still be used for non-rights situations. ConnotDoThisAction in particular sounds generic, so before I remove any of them I'll search the solution. My guess is that some should stay. I also won't change the missing return after the alert in the export methods. That is outside this task, and it isn't clear here what runs after them. The Doc.IsEdit and Doc.AllowModify checks after the guards stay untouched.

To test it, run each guarded action as a user who lacks that specific right. The alert shown should be the NoPermission text every time, and the action must not run. A user with the right should see no alert and get the same behaviour as before. A quick grep-style check that the old rights-related members no longer appear at these call sites would help catch regressions in the other forms.